Several data classes each carry their own private copy of the same small helper that turns an "unset" value into a database null. Unset dates (DateTime.MinValue) and ids of 0 get this treatment, and the copies go by different names. Please consolidate them so every class follows one shared rule. That way a future change to what counts as "unset" happens in one place and can't drift between classes.

This class has a private static `date(DateTime)` that returns null when the value equals DateTime.MinValue and otherwise returns the date boxed as an object. It is used for the eventdate parameter in both the persongroup insert and the update. The address data class has an identical `date` helper. The attendance class has `nz(int)` and the adult small group class has `nullIfZero(int)`, both of which return null unless the id is greater than 0. Four copies under three names is the real problem. I'll put two internal static helpers on cDatabase, since every data class already talks to it: `DateOrNull` and `IdOrNull`. Putting them in some other utility class would add a dependency these classes don't have today.

Every caller then switches over and the private copies go away. The semantics must not change. The date check compares exactly against DateTime.MinValue, so any other date still passes through. The id check is `> 0`, so a negative id also becomes null, as it does today. A small test should pin both helpers: MinValue gives null and any other date round-trips, while 0 and negative ids give null and positive ids stay as they are.